Audio and video objects whose file name starts with "/" are treated as online addresses. They are never copied into the export folder or imported into the project, so local files given that way go missing from the exported site. Only names with a "/" after the first character should count as addresses.

Today every media technology (HTML5 audio and video, QT, Flash video, WMP) and OBJFlv decide that a file is online if m_filename.IndexOf("/") >= 0. Such a name is used as it is, and the WebPath check and ExportFilename are skipped. A leading "/" gives index 0, so a name like "/dir/clip.mp3" is wrongly treated as an address and never exported. I want to change the test to > 0 everywhere this check appears, so it stays the same across the audio, video and OBJFlv paths. A name like "http://…" still has its first "/" after index 0 and is still kept. A name whose first "/" is at index 0 falls through to the WebPath check and then to the export and copy step. The HTML5 sibling names (.ogv, .mp4, .webm) must follow the same rule.

Edge cases: a name starting with "//" also returns 0, so it will now be exported too. I should check that this is acceptable. I also need to check that ExportFilename and GetExportName cope with a leading slash. Comments saying "containing /" probably need rewording to match. A test should confirm four cases: "/a/b.mp3" is exported, "http://h/x.mp4" is left untouched, a plain "x.mp4" is still exported, and a name containing WebPath is still kept.